The Exchange provider's main connection class has a two-letter name, Nb, that says nothing about what it is. Every operation that pulls the connection from its context, the dependency filter, the metadata access, the retry helper and the connection's DataConnection property all cast to or store this opaque type. Readers have to trace the type to learn that it is the Exchange data connection. Give the class a descriptive name and use it everywhere it is referenced. Behavior should not change: the same connection objects flow through the same casts, type checks and calls.

Today every place that needs the Exchange connection casts to Nb. R casts output.nn("connection") to Nb three times to build the href prefix via gIF.V. u stores the same cast in the graph field, and LoadUserAndGroup casts again before calling gIK.r and GetConnectionProperty("UserId"). DependencyFilterDataAccess keeps it in its field i, and cd takes an Nb parameter and returns null early when connection.bQ() is true. Elsewhere, MetadataDataAccess checks connection is Nb before keeping it. OX keeps it in k for its retry logic, and the connection class exposes an internal override DataConnection typed Nb. Nothing in those members depends on the name itself, so this is a pure naming problem.

The need is readability. The name Nb hides the fact that this is the Exchange-specific data connection. Call sites like (Nb)input.nn("connection") make the code hard to follow. The metadata doc comment, "Only an Nb connection is kept", tells a reader nothing. I rename the class to ExchangeDataConnection and update every reference. I could instead add an alias or wrap the class, but that leaves two names for one thing. A straight rename keeps one name, and the compiler will catch any reference I miss.

I have to be careful about what is not part of this. INb<OperationItem> in the metadata code is a separate generic collection type. Despite the similar letters it must stay as it is. The local bool isNb in the MetadataDataAccess constructor and SetConnection is only a local name. I leave it alone to keep the change focused, though it now reads a little oddly. DataConnection is an internal override, so the base declaration it overrides has to return the new type too, or the override will not compile. That base class still needs a look. The same goes for the declaration of Nb itself and any other files that cast to it, such as where gIF.V, gIK.r and Ob.Q take their parameter types. Those probably name Nb as well.

Edge cases are mostly about casts and type checks keeping their meaning. The explicit casts in R, u, LoadUserAndGroup and the DependencyFilterDataAccess constructor will still throw if a different IDataConnection arrives, just as before. MetadataDataAccess still skips non-matching connections silently, and its comment still warns that most members then have no connection to use. The early return in cd on connection.bQ() is untouched.

For testing there is no new behavior to pin down. The project must build cleanly with no stray references to the old name. The existing tests should pass unchanged, especially those that exercise the connection through these paths. Those are the EventInstances, MessageAttachments and EventAttachments table registration, dependency filtering, metadata queries that rely on the is check, and the retry path in OX that reads its delay through Ob.Q.